Several methods in the data-access code use placeholder or misleading local names. In the product and auxiliary-price paging queries, the assembled SQL sits in a variable called `teste`, which reads like leftover test code. This naming makes the code harder to read and review. The wanted outcome is descriptive names with no change in behaviour.

Today both paging methods, the one that builds from `SQLProduto.ObterSQL_CARGA_PRODUTO(codfilial)` and the one that builds from `ObterSQL_PRECO_AUX(codfilial)`, wrap the query in a rownum window. The window is `rn BETWEEN inicio and final`. The string goes into a local named `teste`, which is passed to `Uteis.Log` and then to `bd.ExecutaComando`. Nothing about the name is functional. It just suggests a debugging leftover, and anyone reading it has to confirm it really is the production query. I'll rename it to `sql` in both methods. I'll keep the concatenation, the bounds, the log tags "ConsultaProduto" and "ConsultaPrecoAux", and the table names PRODUTO and PRECOAUX exactly as they are.

This is part of a wider naming cleanup. Elsewhere there is `rule` for the inventory command, a "TETE" log tag, `comando1`, and `ConsultarParametroUsaLocalAbastecimentro`. That last method is public, so its caller that fetches the usaLocalArmazenagem parameter must be renamed in step, and I'll search for any other callers. The local renames here are self-contained. No test needs to change. Existing behaviour, meaning the same generated SQL and the same log output, should simply still hold.